A brand-new player's saved data arrives with an energy record already filled with default values. The energy system then probably never sets up a fresh player's starting energy, so the counter may not start full. New players should begin with full energy.

Right now UserData creates a PlayerEnergyData in the energyData field initializer. The routine that patches null collections after loading also creates one if the field is missing. So energyData is never null, not even for a first-time player or an old save that lacks it. I suspect the energy manager reads a null energyData as "no record yet" and sets up full energy and its recovery timing. An all-default record probably looks like a real saved state instead, which would explain the counter not showing full at startup. I still need to check that against EnergyManager.

I could give PlayerEnergyData sensible defaults. But then UserData would duplicate numbers the energy manager already owns. It is better to leave the field null in both places and let the manager create the record. I also need to check every other reader of energyData for a null before first use. A test should start a fresh game and confirm the top-bar counter reads "5/5". It should then spend energy and see it recover back to the maximum and no further.